The record-browsing form goes wrong in several small ways. When the condition column switches between a text column and a numeric one, the operator box picks an unrelated operator. The Codesoft variable list can name a variable twice. Editing a column writes to read-only fields, mishandles yes/no fields, and on a database error shows values that were never saved. Errors in key handling and zoom are silently swallowed. An empty table loads no columns at all, and some numeric types are treated as text. Drawing objects and the preview image are never released. All of this should be fixed.

In ListerOpérateurs the combo is cleared and refilled with the operators whose Numérique flag matches the column, and then SelectedIndex is set to the passed sélection. Text and numeric operators are different lists, so an index carried over from a text column lands on some unrelated numeric operator. I read the previously selected Opérateur before clearing. I keep the index only if that operator existed and was of the same kind. Otherwise I set -1 so the user has to choose again. One side effect: a call on an empty combo, with nothing selected before, now also gets -1. I still need to check whether any caller relies on restoring a saved index that way.

When the variable names are gathered by rank, the same name can turn up more than once, so I skip a name already in noms. The key handler for Records has an empty catch. That hides failures and can leave the cursor in its busy state. I call Flêche() and show the message. Zoom_Changé has the same problem. If Raffraichir throws after Réglage.Zoom has already been set, the spinner is set back to that same new value, so nothing is put back and the bad zoom stays stored. I keep the old value, restore both the setting and the spinner, and show the error. The other form with the same handler gets the same treatment.

ModifierColonne is the bigger case. It refuses column 0 but not a read-only field, so I also return when Champs[ColonneMarquée - 1].LectureSeule is set. A yes/no field gets the raw text. I turn it into 1 or 0 by comparing with Réglage.ValeurTrue, ignoring case. The display cell was written before ExecuteNonQuery. On a failure the list showed an unsaved value, and the exception left the method with Records still inside BeginUpdate and the connection open. I now set the cell text only after the update succeeds. The loop sits in a try whose catch ends the update and shows the message, and bd.Close and Flêche run in both cases. Rows already written before a failure stay written. That is acceptable, and their cells now match the database.

ChargementChamps only reads the schema when d.HasRows. For an empty table there are no rows, so no columns are loaded, even though the reader does expose its fields. Testing FieldCount > 0 fixes that. The numeric type list is missing sbyte, int64, uint64 and decimal. Such columns were treated as text, and got text operators and text parameters.

For resources, both loading methods probably create a Graphics g for measuring and never release it, so I dispose it after the catch. Clearing the preview sets AperçuBmp.Image to null without disposing the bitmap, so I dispose it first. A quick search should confirm that g is always assigned before the try. If it is not, the new Dispose call could hit null.

Tests should cover switching the condition column from text to numeric, which should clear the operator, and between two text columns, which should keep it. Editing a read-only column should do nothing. A boolean column should store 1 or 0 depending on ValeurTrue. A forced update failure should leave the cells unchanged and still end the list update. An empty table should still list its columns. Int64 and decimal columns should be offered numeric operators.